The order list form spells out market, exchange and flag texts as literals that duplicate the shared constants, and its cancel-order broadcast calls repeat the fully qualified message name. Values can drift from the shared set and the code is noisy. The form should take these texts from the shared constants, and what users see and send should not change.

Today, when a cancel is placed, frmListOrders calls CurrentSession.HostForm.OrderSentShowBroadCastMsg with Constants.Message.MSG_NOTIFICATION_CANCEL_ORDER_PLACED in all three branches. The branch is chosen by whether objBS is Nothing and whether its trimmed, upper-cased text equals strKey_BUY. That choice picks the second argument: strKey_No, Constants.TradeExecutionStrings.SELL_BROADCAST_FLAG or strKey_Empty. Alongside this, the form's private constants such as STR_Y, SUCCESS_CODE, OWN, EX_MCX_VALUE and EQUITY hard-code texts that Constants.General and StringConstants already hold. I am pointing those at the shared values. MKT_EQUITY, MKT_EGR, MKT_DERIVATIVE and EX_NCDEX move into a module that other books can share.

For the broadcast calls I use the bare name MSG_NOTIFICATION_CANCEL_ORDER_PLACED. It has to resolve to the same message that Constants.Message holds, probably through an import or a form-level constant, and I still need to check that. The branch logic and the second arguments stay exactly as they are. A test should confirm two things: a buy, a sell and a missing B/S value each still send the same message text with N, the sell flag and the empty key; and the shared constants give the same strings as the old literals, such as "Y", "0", "OWN", "MCX", "DGCX" and "EQ".